In TickSlider, every spot that updates ticks.fillAmount repeats the same division with a cast on both operands. The second cast is redundant and adds noise. Please simplify those expressions so the fill calculation reads cleanly, with the displayed fill fraction unchanged.

The fill fraction is computed as (float)currentFill / (float)maxFill in Start, in the methods that fill and empty the next bar, and in the setter that clamps an incoming value. Casting currentFill to float already makes the division floating-point, because C# promotes maxFill to float for the operation. The cast on maxFill changes nothing. It only clutters four identical lines. Dropping both casts is not an option, because with integer fields that would turn the result into integer division and snap the bar to 0 or 1.

So I keep the cast on the numerator only and leave the Mathf.Clamp calls and the rest of the logic alone. Behaviour should be identical, including the maxFill of zero case, which still divides as float. A test can set values at 0, at a midpoint, and at maxFill and check that fillAmount equals the expected ratio.